The free-run play test drives a run through its staff, first day, save and reload, shop purchases and the fourth week's heatwave, then settles it. It never reaches the fifth week's special event, so nothing checks that event at all. That event's spec dialogue sends a camp officer with investigation and entrance effects and a quest to come into the inn. The officer then draws its camp's investigation, and the investigation's first choice records that camp for later special events. I want the play to go on through this event and the tests to confirm each of these steps.

Today the play fixture stops after the heatwave. It records the heatwave's extra turns and the wispie's remaining turns, then opens the system menu and settles the run. The fifth week is never played, so the special event can break without any test failing. That event is the spec event fm_speEX_01, with its officers, its quest goal_fm_sprEX_01_ plus a side, its investigation happening hpn_fm_sprEX_ plus a side, and the camp recorded into CurFmThemeInfo.RefParam. I'll extend the same fixture rather than start a new run. Reaching week five from scratch would repeat all the earlier setup, and the fixture already exists to record values for the facts.

Getting there means stepping carefully. The test button clears a week only from a day's start, so I first play to turn 17 (the last day's morning, probably), then call ClearWeek. From there I play until an investigation card matching hpn_fm_sprEX_ is drawn. The play is bounded at turn 20 so a broken event can't run the fixture forever. The camp comes from the last character of the drawn case's UName, and the officer is looked up as officer{side}_FM_sprEX1. If nothing is drawn, side is null. Every later lookup then yields null or false and the fact fails on the recorded values instead of throwing inside the fixture.

I record three things separately. First, the current week, whether fm_speEX_01 occurred, the side and the officer's name. Second, the officer's support effects, joined as sorted name-plus-param strings so their order doesn't matter, together with the quest's IsSuccess. Sorting matters because the effect list order is probably not guaranteed. Then I click the investigation's happening card, pick its first item in the decision popup and close it. Third, the result.

The result comes at a later turn's end. Its button appears only after the result animation and the result event's dialogue have played. So I loop a bounded number of pages. Each page plays until a HappeningResultPopup is live, answers up to 20 dialogue lines, closes the popup and waits. The loop stops early once RefParam is no longer empty or the turn limit hits. Then I record RefParam and whether fm_speEX_01{side}o occurred. All the loops and plays are capped so a regression shows as a wrong value, not a hang.

The new fact asserts week 5 and that the event was played. It checks that the officer's name matches the camp of the investigation it drew. It checks the officer's effects are exactly sup_UnitEnterHpn with the investigation's uid from TableDataManager.FindHappeningCaseData, plus sup_UnitImmune and sup_UnitInvestigate, and that the quest succeeded. It also checks that the recorded camp equals that side and the choice's follow-up event occurred. The order between camps (the more famous first, the seaside on a tie) is noted in the fixture comment, but the fact only ties officer, investigation and choice to one camp. That keeps it robust to which camp wins.

The class summary should mention the fifth week's event and its officer and investigation so the described play stays accurate. No other file needs changes. The existing settle step follows unchanged, since the run can still be settled from week five.